Meteorite red circles, and the Dragon's fireball red circles, are put away through a static restore event that MonsterSystem shares with every monster. Each listening monster then calls CheckRestore on whatever circle sits at that index in its own list. That crosstalk is fragile, and the handler is duplicated across every monster type. The wanted outcome: no monster listens for these restore broadcasts, and each red circle still goes back exactly once after its expand finishes.

Right now EvilMage, OrcSk, Shadow, ChestMonster, Dinosaur and Dragon all subscribe to MonsterSystem.EventMeteoriteRedCircleRestore in OnRegEvent. Dragon also subscribes to EventFireballRedCircleRestore. Each handler checks that its list is non-null and that the index is below Count, then calls CheckRestore on that entry. Because the events are static, one broadcast reaches every live monster. Any monster whose list happens to be long enough acts on its own circle at that index, whether or not that circle belongs to the attack that fired.

My plan is to delete these restore subscriptions and handlers everywhere and leave the expand handlers as they are. Restoring then has to be driven by the circle itself after RedCircleExpand, or by whoever owns it. That pool or restore path lives outside these classes and still needs a look, so I can confirm it actually runs. Patching each handler to check ownership would keep seven copies of the same logic and still depend on a global broadcast, so I'd rather remove the handlers.

OnRegEvent and OnUnregEvent must stay symmetric; the comment in EvilMage insists that unregister remove exactly the registered set. So I remove each pair together. I also need to check whether MonsterSystem still declares or raises these events, and whether any other subscriber remains. Tests should pin three things: each circle is restored exactly once after its expand, two monsters alive together don't affect each other's circles, and unregistering leaves no stray handlers.